The domain-server chooser still reaches other forms through the old `App.AppServices.Forms` accessor. It uses that accessor for the `frmSelectHosts` favourites list and for the main form's status text (`msg`). The rest of the project is moving to the standard `My.Forms` and `My.Computer` objects, and the host selection form is now called `HostSelectionForm`. This form needs to use the same accessors and form name so it builds and behaves consistently with the other forms.

This form reaches other forms in three places. In the load path for `frmSelectHosts` mode it reads the favourites list from `App.AppServices.Forms.frmSelectHosts.lstFavourites`. In OK for that mode it rebuilds the same list. When a domain node whose first child has the "torch" image expands, it writes "Searching servers in '…' domain..." and later clears `App.AppServices.Forms.MainForm.msg.Text`. Sibling forms are switching these calls to `My.Forms.MainForm` and `My.Computer`. So this file should resolve `lstFavourites` through `My.Forms.HostSelectionForm`, which is the current name of the host selection form, and use `My.Forms.MainForm` for the status text.

The `GStr_SrcFrmName = "frmSelectHosts"` string checks are a separate matter. They compare a mode string, not a type name, so I leave them alone. Renaming them would break whoever sets that string. The behaviour should stay the same: favourites still load as "D" & domain & "\" & item keys, OK still clears and rebuilds the list in SelectedTree order, and the status bar still shows and then clears the search message around `FillTreeWithComputers`. I should search the project for any remaining `App.AppServices` use, since a leftover would likely stop the build. A check worth running: open the chooser from host selection, confirm the favourites appear as checked entries, confirm OK writes them back, and confirm expanding a domain updates and then clears the main form's status text.